Reading and writing field values on a row buffer is clumsy today. Callers have to fetch a raw value and then convert it and handle DBNull themselves. To reach a data layer element's field by its internal name, they first have to translate that name to the ESRI field name and find its index. I want simple typed reads and name-based reads and writes on rows, with a clear error when the field is missing, so layer code stops repeating this plumbing.

The helper class already has a SetRowValue that takes a field index and writes DBNull for null, plus a buffer-creation helper. There is no matching read side, though. Callers call row.get_Value themselves, check for DBNull and convert. When they only know an element's internal field name, they also go through element.Fields.FindESRIName and row.Fields.FindField by hand. I want a generic typed read that hands the raw value to FogValuesConverter.ToType with default(T) as the fallback, so "no value" gives T's default. I probably need to check that ToType treats DBNull that way. I also want an untyped read by internal name that maps DBNull to null, and a write by internal name that reuses the existing index-based SetRowValue so null handling stays the same in one place.

The name lookup goes into one private resolver. If FindESRIName gives null or empty, or FindField returns a negative index, I throw ArgumentException with the internal field name and element.InternalName. The other choice is silently returning null or skipping the write, and that would hide mapping mistakes. Tests should cover these cases: a DBNull read giving default(T) and null, a write of null storing DBNull, and an unknown internal name or an unmapped ESRI name throwing ArgumentException.